Three spell interactions fall short of the game's rules. The ice crown never breaks, even when a boss or a quake wave runs into it. A thunder bolt striking swamp water does nothing to whoever stands in the pool. The mud strip deals only its Earth hit and is missing the Spike sting that should come with it, a hit that takes no life. The spells built in the spell book should carry these behaviours so bosses, swamps and mud react the way the game design intends.

The spell book builds each spell prefab from a few parts. The mud strip gets its Earth element through Strip, and the spell sets the first Attack on it. The ice crown is an effect with a sphere collider, an Attack and the "Ice" tag. The bolt effects carry a box collider, an Attack and a long vibration. So the crown has nothing that lets it break, the bolt's Attack has no water damage, and the strip has one Attack only.

For the crown I add DestroyLeavingObjects to the prefab rather than writing crown-specific breaking code. That component already has a one-time broken guard, so a second collision won't break the crown twice. Whether it reacts to a boss and a quake wave through collision or through its own checks still needs a look. For the bolt I set waterdamage on its Attack to Thunder for 30. The swamp water prefab is being given a trigger collider and WaterDamageChannelingCascade, and that passes the hit's water damage to whoever stands in the pool. For the mud I add a second Attack with a Spike damage of 0. The Earth hit has to stay the first Attack, because the spell probably fetches its Attack with GetComponent and would otherwise overwrite the wrong one. I note that ordering in a comment.

Tests should check three things. A bolt landing on swamp water hurts a krinkle standing in it, and one standing outside is not hurt. The crown breaks exactly once when a boss walks into it. The mud strip still applies its Earth damage, and it now also applies a Spike hit that costs no health.